The interop wrappers in the MelvirenCoreObjects namespace, including the double and int collection classes and the legend style manager, are typed against their own IMelviren* interfaces for collections, delegates, streams and legend styles. The rest of the interop layer is moving to the shared AnsCoreObjects interfaces for these same concepts. Until these wrappers follow, values from the mapping and data-set wrappers cannot flow into or out of them without conversions or casts. The wanted outcome is that these wrappers expose and accept the AnsCoreObjects types throughout, with COM behaviour unchanged.

Today `_MelvirenDoubleCollClass` implements `IMelvirenDoubleColl` and `_MelvirenIntCollClass` implements `IMelvirenIntColl`. The legend style members of this file work in the same local types. The string indexer and `get_ItemByIndex` return `IMelvirenLegendStyle`. `SaveStyles` and `LoadStyles` take an `IMelvirenMultiplatformStream`. `OnStyleDeleted` returns an `IMelvirenDelegate`, `ImportStyles` takes one as its overwrite callback, and `ExportStyles` takes an `IMelvirenBSTRColl`. All of these are ComImport classes with `InternalCall` externs, DispIds and `MarshalAs(Interface)` attributes, so the managed type names only matter for how .NET code sees and passes the objects.

The need comes from the companion interop definitions, which are switching to `Melmedex.Common.Interop.AnsCoreObjects`. The legend style interface now declares `IAnsLegendStyle`, `IAnsMultiplatformStream`, `IAnsDelegate` and `IAnsBSTRColl`. The mapping wrapper hands out `IAnsIntColl` and `IAnsDoubleColl` from `GetElementData`, `GetNodeData` and the variable data calls. `GetDependentNames` in the data-set automation now returns `IAnsBSTRColl`. If this file keeps the IMelviren types, the class no longer lines up with its interface. Callers would also get two unrelated managed types for one COM collection. So every one of these references has to move, and the collection classes have to implement the Ans interfaces directly.

I will write the full `global::Melmedex.Common.Interop.AnsCoreObjects.` prefix at each use rather than add a using directive. Both namespaces probably carry similarly shaped names. An import could cause ambiguity or quietly bind to the wrong type, and the fully qualified form matches the `global::` style the file already uses for its attributes. I could have kept the IMelviren interfaces and bridged with casts at call sites, or made them derive from the Ans ones. Both keep a duplicate type alive and push conversions onto every caller, so a straight retyping is cleaner. I apply the same replacement in the XML doc comments so they name the type actually in the signature. The grammar of "an global::..." reads oddly but is harmless.

Some things stay as they are. Every DispId, `MarshalAs` and `In` attribute is untouched, so late-bound dispatch and marshalling behave the same. `ResetStyle` keeps taking `IMelvirenLegendTarget`, since no shared replacement is being adopted for it here. The `Host` property remains IDispatch-based. Still needing a look: whether the Ans interfaces carry the same GUIDs and member layout as the IMelviren ones they replace. If they do not, a QueryInterface from the runtime callable wrapper could fail at run time even though everything compiles. I also need to check whether the IMelviren* interface declarations themselves stay or go, and which callers still name them.

Other files must change alongside: the legend style interface, the mapping wrapper, the data-set automation wrapper, and probably every consumer that declares variables, fields or casts of the old collection, delegate and stream types. A project-wide search for each IMelviren collection, delegate, stream and legend style name should find what remains. I also want to confirm that each class member's signature in this file matches its interface's exactly, parameter lists included, since the two are edited separately.

A test should pin down that `_MelvirenDoubleCollClass` and `_MelvirenIntCollClass` are assignable to `IAnsDoubleColl` and `IAnsIntColl`. It should also check by reflection that the legend style class's members return and accept the AnsCoreObjects types with the same DispIds as before. A runtime check against the registered COM server, where one is available, would show that a collection from `GetNodeData` can be passed straight into another wrapper without a cast.